The example program hosts the web application from example/web in-process. It renders Default.aspx with an image. It configures that application from a physical path it reads back inside the hosted AppDomain. The program already knows that directory, because it passes the same path when it creates the host. Configuration should use that known web directory directly, so the rendered page reflects the intended setup.

Today the Main method builds the web path inline as Path.Combine(exampleDirectory, "web") and hands it to ApplicationHost.CreateApplicationHost. Inside the WebHost AppDomain, ConfigureAndRender does not get that path. Instead it calls WebConfiguration.ConfigureApplication with HttpRuntime.AppDomainAppPath.TrimEnd('/'). AppDomainAppPath is a Windows physical path and probably ends with a backslash, not a forward slash. Trimming '/' therefore likely does nothing, and the configuration gets a differently formatted directory than the one the host was created with. I don't want to guess at the right separators to strip. Instead I will hoist the path into a local webDirectory, use it both to create the host and as a new argument to ConfigureAndRender, and pass it straight through to ConfigureApplication.

WebHost is a MarshalByRefObject, so the extra string parameter crosses the AppDomain boundary without trouble. Nothing else calls ConfigureAndRender that I know of, but I'll check. The root "/" and the true flag stay as they are. To verify, I'll run the example and confirm the rendered Default.aspx output still appears. No unit test covers this hosting path.